In the update checker, the local that holds the server's download address is named `changesUrl`, though it is the update link, not a changelog link. A reader easily confuses it with the changelog text next to it. The name should say what the value is. This is part of a wider pass renaming unclear locals. Behaviour must not change.

The update checker reads the first `update_url` element, trims its text, and stores it in a local called `changesUrl`. The name says "changes," but the value is the download address. It is later assigned to `updateSourceLink`, which the update window turns into a Uri and downloads from. Right beside it sits `changesLog`, which really is the changelog text. With both names starting "changes," it looks as if `changesUrl` points to release notes. I'm renaming it to `updateUrl` so it matches its XML source and `updateSourceLink`.

The local is used in three places: the declaration, the empty check together with `newestVersion`, `changesLog` and `serverInterval`, and the assignment to `updateSourceLink`. All three change, and nothing else does. The indexing that throws when a tag is missing, the catch that returns false, and the `#NewLine` replacement are untouched. The public field `updateSourceLink` keeps its name, so callers need no changes. Parsing a sample feed should still give the same `updateSourceLink` and the same false result when the URL is empty or missing.